Every caller of SetAnimQueue on SpineBase currently has to pass the lastIsLoop flag explicitly, even though the common case is a queue whose final animation keeps looping. Callers should be able to pass just the list of animation names and get that looping-last behaviour.

SetAnimQueue takes animNames and then a required bool lastIsLoop, followed by optional track, mode (defaulting to SpineAnimQueueMode.LoopLast), anims, anim, copys, loopTimes (99999) and trackIndex (0). Because lastIsLoop has no default, even the simplest call has to spell it out. The default mode is already LoopLast, so making lastIsLoop default to true lines the two defaults up. I am choosing a default value over adding a separate convenience overload. An overload taking only the list would not clash with the existing signature, since lastIsLoop is required there, and would create no ambiguity.

Existing call sites that pass lastIsLoop keep compiling and behave the same. Only calls that leave it out get true. I probably want to check whether any subclass overrides or wraps this method with its own required flag, and whether other call sites were simplified elsewhere. A test should check that calling it with only animNames loops the final animation, and that passing false still stops it looping.